The test comments and class summaries are tagged with short job codes, such as M1–M14, M21, M95–M98, S3, S6–S15 and W1–W19. They point to a numbering that a reader of the tests does not have, and they have already drifted: one summary lists a set of codes that the test bodies below it do not keep to. I want these codes gone from the test suite, so every comment says in plain words what the test checks and nobody has to look up a catalogue to follow it. No test's behaviour should change.

Today the start tests of the main program carry a class summary that ties them to "jobs M1–M14, M21 and M95–M98". Almost every test opens with a comment that starts with one or more such codes, for example "M1:", "S3 and M2:" or "S6–S15, M14, M21, M95–M97:". Inside the long main-window test, codes also mark each stage: S13 with M33, M95 with M98, M21, M96, M14, M97 and M13. The Word add-in tests use W codes, and the report and calendar tests use M ranges in their summaries and comments.

The trouble is that the codes only make sense next to a list that lives outside the tests. They are also already inconsistent. The main-program summary names M1–M14, M21 and M95–M98, but the body cites M33 and a whole run of S codes that the summary never mentions. A reader cannot tell whether that is a gap in the summary or a stale reference. The prose after each code already says what is being checked, and the test names are descriptive, so the codes add a lookup step without adding information.

I could keep the codes and add an index that maps each one to a description, or fix the summary ranges so they match. Either way I would still have to keep two numbering systems in sync with the code, and that is exactly what has already failed. Removing the codes and leaving the descriptive sentences costs nothing and cannot drift.

The details matter in a few places. Where a comment is nothing but codes, like "M3 and M12." above the login test, or "W6" above the page-break test, there is no prose to keep, so I drop the comment entirely; the test name says enough. Where the code was followed by a colon and a lower-case clause, I capitalise the first word of what remains so it reads as a sentence. In the main-window test, one stage is labelled "M95, M98 (Form1_Load)". I keep "Form1_Load" as the label, because it names real code rather than a catalogue entry. Class summaries lose their ranges but keep their descriptions, for example "The jobs of the Word add-in…" and "Calendar, time recording and expenses: …". Comments that describe the licence tests are shortened in the same way and are otherwise left as they are.

Beyond this file, the same cleanup has to cover the Word add-in tests, the report and photo-documentation tests, the calendar and expenses tests, and probably other test files as well. I still need to search the whole test project for leftover patterns: a capital M, S or W followed by digits in a comment, and ranges written with an en dash. Then nothing half-tagged remains. I should make sure not to touch identifiers or strings that happen to look like codes, such as parameter numbers or case IDs like "26-007".

No behaviour changes, since only comments and XML doc summaries are edited. There is no new assertion to write. What matters is that the test project still compiles, that the doc comments are still well-formed, and that the existing tests still pass unchanged. If a guard is wanted, a simple search over the test sources for the code pattern in comments should come back empty.